When the multishape info string is empty, the parsed tree comes out wrong. Instead of a root with no children, the root gets one path made of a single node with no attributes. Empty input should leave the root childless, so callers don't see a phantom shape entry.

Right now sInfoNodeInformation is split on the "|||" separator with StringSplitOptions.None. Empty segments survive that, so an empty string still gives one element. The foreach over arrayOfMultishape then builds a MultishapeInfo path for it, and the root under multishapeRootNode gets a child node that carries no attributes. That phantom path is the bug. Switching to StringSplitOptions.RemoveEmptyEntries stops empty segments from becoming paths, and the comment above the split needs to say so. I prefer this to adding a separate emptiness check before the loop because it also covers doubled or trailing separators ("a||||||b", a trailing "|||"). Those would otherwise create attribute-less paths in the middle or at the end.

The trade-off is that a deliberately empty segment is now silently dropped. Something downstream may have relied on positional counts, so that still needs a look. Tests should pin down four cases: empty input gives a root with zero children; a single segment gives one path; leading, trailing and doubled separators give only the non-empty paths; and normal multi-segment input parses as it does today.